The systray update client no longer compiles against the updated Melranex IPC/update-service contract package. The shared types were reorganised. Download, install and user-response actions now use a smaller set of values. The force-update screens have new names. The result type no longer exposes a failure flag. Types moved out of the exceptions namespace. The client has to build again and keep its existing flow: connect, decide whether and how to download, install, and show the right force-update screen. It should also be able to report errors to Bugsnag like the other services.

Right now the client decides what to do with a found update in three places. If the main app is not running, it sets `DownloadAction.DownloadSilently`. If force update is enabled, it sets `DownloadWithProgressDialog`. Otherwise it asks the user through `AppUpdatesFound` and maps the answer: `Install` and `DownloadAndInstall` become a progress-dialog download, `Skip` becomes `DoNotDownload`, and anything else becomes a silent download. The install step always sets `InstallAction.Silent`. The three force-update paths navigate to `ApplicationShutdownRequired`, `SystemRestartRequired` and `UpdateCompleted`. Both connection checks test `initializeResult.Failure`.

The new contract removes or renames every one of these members except `UpdateAction.Install`. `DownloadAction` now offers only `Download` and `Cancel`. `UpdateAction` replaces `DownloadAndInstall` and `Skip` with `Download` and `Cancel`. `InstallAction` has `Install`. `ForceUpdateScreen` uses `RestartAndUpdate`, `RestartDevice` and `RestartApp`. The result type has no `Failure` member, so I check `!initializeResult.Success`. That keeps the same meaning, provided `Success` is the plain inverse, which I should confirm in the package. The `Melranex.Communication.Ipc.Exceptions` import goes away in favour of `Melranex.Communication.Ipc.Data`. That namespace probably brings in its own `Path`, which would clash with the Alphaleonis one. I add an explicit alias to `Alphaleonis.Win32.Filesystem.Path` so existing file-system calls keep resolving to the long-path implementation.

I'm mapping the screens by the situation each call site handles. The shutdown-required path becomes `RestartAndUpdate`, the system-restart path becomes `RestartDevice`, and the completed path becomes `RestartApp`. I still need to confirm with the contract owners that these are the intended equivalents and not just the closest-sounding names. For the download decision, the contract can no longer express "silent" versus "with progress dialog". Every proceed branch therefore collapses to `Download`, and only a user `Cancel` yields `DownloadAction.Cancel`. Whether a dialog appears probably depends now on state the service tracks elsewhere, such as whether the main app is running. I'll check that, because otherwise the not-running case could start showing UI. I keep the switch rather than folding it into a single conditional. That keeps the explicit `Install`/`Download` case, and the default stays "proceed", so an unknown or new `UpdateAction` value still downloads instead of silently cancelling. I update the comment to the new names. The "silent download" wording in it now describes intent rather than an enum value, so I should revisit it.

The constructor also takes an `IBugsnagErrorLogger` and stores it in `_bugsnagErrorLogger`, following how other services report errors. That means the DI registration has to provide it, and every place that constructs this client directly, tests included, needs the extra argument. The field declaration also has to exist alongside the other injected services.

Other code needs a look too. Anything else that pattern-matches on the old enum members, such as the messaging gRPC service, dialog view models and the force-update screen navigation handler, will break the same way. `UpdateServiceNotSetException`, caught in the install step, may have moved namespaces, so I need to confirm it still resolves.

Tests should pin down the mapping. When the main app is not running, the result is `Download`. When force update is enabled, it is `Download` and no user prompt happens. A user `Install` or `Download` gives `Download`, a user `Cancel` gives `Cancel`, and an unexpected value falls back to `Download`. The install step should always set `InstallAction.Install`. Each force-update branch should navigate to its new screen. When the connection check returns a non-success result, the method that returns `null` must still return `null` and must not throw.